Under Mono, turning the mouse wheel anywhere in the main window crashes the application on the first turn. The main window should pass wheel turns on to the control under the pointer without the program ending, so the application stays usable off Windows.

Right now the MDI parent form calls Application.AddMessageFilter(this) unconditionally in its constructor. Every message in the application's loop then passes through the form, and for the wheel it forwards the turn through user32. Only Windows has that library, so under Mono the first wheel message to go through the filter ends the program. Mono already hands the wheel to the window under the pointer on its own, so the filter does nothing useful there. Rather than rewriting the forwarding to avoid user32, I register the filter only when Environment.OSVersion.Platform is PlatformID.Win32NT. That keeps the Windows behaviour as it is and relies on Mono's own routing elsewhere. The constructor comment should explain why the filter is conditional.

For a test, I build a MainWindow in demo mode and create a WM_MOUSEWHEEL message (0x020A) for window.Screen.Handle with a wheel delta of -120 in the high word. I pass it through Application.FilterMessage and check that it returns false, so the wheel turn is not swallowed and nothing throws.